The machine object views (the selector valve, its type, the cap type, the delayed trigger and others like them) declare their parameter properties as the base framework's ParameterAccessor<T>. The getters, however, construct an unqualified ParameterAccessor<T>, and inside this namespace that name probably resolves to the one in Telbezo.Palplus.PalPlusObjects. The declared type and the returned object should be the same type, so the views compile cleanly and callers get what the signature promises. While I'm in these headers, the using directives that nothing needs should go.

Each view exposes its parameters, such as NumberOfPorts, HomePositionPort, OffsetPort1, PortCountDirection, SwitchTime, Port and ValveDrivePosition on the selector valve, through properties. Every property is declared with the fully qualified type Telbezo.Palplus.Base.ParameterFramework.ParameterAccessor<T>. Every getter builds its value with the short name, `new ParameterAccessor<T>(this, "Key")`. The file imports both Telbezo.Palplus.Base.ParameterFramework and Telbezo.Palplus.PalPlusObjects, and the class sits in Telbezo.Palplus.PalPlusObjects.MachineObjects.

C# name lookup searches the members of the enclosing namespaces before it looks at the compilation unit's using directives. So the short name in the getter most likely binds to Telbezo.Palplus.PalPlusObjects.ParameterAccessor<T>, not the base framework one. The property promises one type and returns another. Either that fails to compile, or it silently depends on a conversion between the two. Both are wrong for a plain accessor.

I could go the other way and fully qualify the constructor calls to the base framework type. The getters, though, are clearly written against the object-layer accessor: they pass `this`, a machine object, plus a key. The using for PalPlusObjects is also already there. So I'll make the declared return type Telbezo.Palplus.PalPlusObjects.ParameterAccessor<T> and leave the getter bodies alone. That keeps every getter unchanged and only corrects the signature. I'll keep the fully qualified spelling in the signatures so the intent can't be misread, whatever using directives change later.

The generic arguments stay as they are. TriggerEvent keeps Telbezo.Palplus.Base.MachineObjectReference as its element type. Only the accessor wrapper moves, and the referenced type still lives in Base.

The same mismatch appears in the sibling views: IsImmutable and IsEmbeddedResource on the valve and cap types, Diameter, Height and Offset on the cap type, and WaitingTime, TriggerEvent and SignalOn on the trigger object. They all need the same treatment, and probably so do further views of this shape.

In the same headers I'll drop the usings for Base.Mathematics.Derived, its FlowParameter sub-namespace, PalPlusObjects.MachineFunctions and Base.Collections, assuming a build confirms nothing in these classes uses them. I'll keep Base.ParameterFramework, since other members may still rely on it, and that needs a look before anyone removes it. One edge case: public property types change. Any caller that stores one of these properties in a variable typed as the base framework accessor, or passes it to a method expecting that type, will need adjusting. I still need to search the callers. The comments in these views stay true either way. For example, NumberOfPorts on the valve and on its type is the same key on separate objects, and Port and ValveDrivePosition don't update each other. Nothing here changes that behaviour.

For tests, I want reflection to show that each accessor property's declared return type equals the runtime type of the object it returns, across all the views. Reading and writing through the accessors should still round-trip by key: writing Port, for instance, should leave ValveDrivePosition untouched. A clean build of the whole solution should check that no caller still expects the base framework type.